When a session's current hour is not the start hour of any of the configured time slices, the fee calculation charges nothing for that stretch and may never move past it. Every hour should be billed: to the end of the slice it falls in, or one hour at a time if it is in no slice.

Both fee routines walk forward from dateStart. At each step they compare dateStart.Hour with cm.TimeStart1 through cm.TimeStart4 and call GetMoneyByTimeSlice for the slice that begins at that hour. If no slice begins there, for example a session starting mid-slice or in a gap between slices, none of the branches runs. That hour adds nothing to money, and because dateStart is only advanced by reference inside GetMoneyByTimeSlice, the loop probably stalls or ends early. I am adding a final else branch. It bills from dateStart.Hour to the end of the slice that contains dateStart, and only when that slice's endTime is still after dateStart. Otherwise it bills dateStart.Hour to dateStart.Hour + 1, so a gap is billed one hour at a time and the walk always moves forward.

In the second routine towSlice is already the slice for the current point, since the towSlice.top cap right after uses it, so I reuse it. In the first routine I fill it with MatchSliceByChargMode first. Slices that wrap past midnight still need a look, since the end-hour comparison may behave oddly there. Tests should cover a start inside a slice, a start in a gap, and the top cap applying to the new branch.